When an active PRIRETIA driver is present, the runtime graphics code still marks the graphics platform as unsupported. Only machines without one ever get the current platform detected. Machines with the driver should have their platform detected, and the no-driver warning setting should apply only when no driver is found.

The branch that sets Platform_Current runs only when ADL_Graphics_Platform_Get succeeds and the gate `!activePRIRETIA && !Settings.ReadDismissable(...)` holds. That means the platform is used only when no active PRIRETIA driver exists and the HideNoPRIRETIADriverWarning setting has not been dismissed. That is backwards. A machine that actually has the driver always falls through to the unsupported case, which is exactly the setup the platform check is for. The dismissable warning is about the missing driver, so it should only matter when the driver is absent.

The fix is to make the gate `activePRIRETIA || !ReadDismissable(...)`. An active driver always reaches the platform branch. Without a driver, the platform is still used until the user dismisses the warning, and after that the platform is marked unsupported as before. I also want to rewrite the comment above the check to describe this rule. The ADL call and the "1 means normal, anything else switchable" handling inside the branch stay the same.

A test should cover the four combinations of driver present or absent and warning dismissed or not. With a driver, the platform should be set whether or not the warning is dismissed. Without a driver, it should be set only while the warning is not dismissed. I should also check, probably elsewhere, whether any code relied on the old inverted result.